On Linux under Mono, the link buttons in the launcher window do nothing when clicked. The shell-execute path fails because Mono 6.6 and later no longer passes URLs to the desktop's opener. Clicking a link should open its URL in the user's browser there too, as it does on Windows.

Each link button's Click handler calls Process.Start with a ProcessStartInfo for link.Url and UseShellExecute set to true. On Windows that opens the default browser. Under Mono 6.6 and later, the URL is no longer handed to the desktop's opener, so the call throws a Win32Exception. The handler does not catch it, so the click either fails silently or surfaces as an unhandled error. I will move the launch into a small static helper. It first tries the shell-execute path and catches Win32Exception only when Environment.OSVersion.Platform is Unix, then falls back to running xdg-open with the URL. Keeping the filter narrow leaves Windows behaviour and any other failure untouched. I am not replacing the first attempt with xdg-open outright, because the shell-execute call is still the right path wherever it works.

The test should click the first link and check that the URL reaches a browser. A stub script pointed to by BROWSER can write its first argument to a file, because xdg-open probably honours that variable. Since the launch is asynchronous, I will pull the existing polling loop from the play-button test into a shared wait-for-file helper.